A file-level error, such as an unresolved import, does not count toward HasErrors, so a broken file can look clean. Resolving FOR loops can also crash when a FOR line has too few arguments, instead of simply flagging it. Both should surface as errors.

HasErrors today only loops over the ops and asks each one whether it has errors. The list also keeps a fileError that is not tied to any op, probably for things like a missing import. A file whose only problem sits there reports no errors, and callers then save or run it. I check fileError against CodeError.None first and return true. That way, before any op is visited, the property covers the whole file, not only the ops. I update the doc comment to match.

The FOR pass reads op.Args[4] to see whether the loop end was resolved, marking UnResFor when it is -1. A FOR written with too few arguments, like a malformed line, has no fifth argument, so the indexer throws. That aborts compilation instead of letting the arity error be reported. I guard with Args.Count > 4. A short FOR then skips the UnResFor check and relies on whatever error its parse already set. Tests should cover a file whose only fault is file-level, and a short FOR that compiles without throwing.